The per-channel-type accessors on the device parameter class (GetChannelNames, GetDelays, GetGains, Get_Limit_Finals, Get_Range_Finals, Get_Hpfs, Get_Lpfs and their setters) hand out and replace whole arrays picked by Enum_Channel_Type. This is a second route to channel settings, beside the lookup the home screen tiles do under their own channel's key. The two can disagree about what a tile shows. These accessors should stop serving or overwriting the per-type arrays, so the keyed lookup is the only source. Their signatures stay as they are.

Today each of these methods is a switch on Enum_Channel_Type. GetChannelNames and SetChannelNames route Src, In, Out, Spk and Final to SrcChannelNameList through FinalChannelNameList. GetDelays and SetDelays cover the first four types only. The gain pair covers all five. Get_Limit_Finals reads the Gain_Limit_*_List fields. Get_Range_Finals knows only Src and Final. The HPF and LPF pairs know In, Out and Spk. Any type a switch does not list already falls through, so the getter returns null and the setter does nothing. Null is therefore already a possible answer from every getter.

The trouble is that these switches are a whole-array, per-type path into channel data. The home screen tiles work a different way. The FIR tile, for example, takes its ChannelType from the process row and its Channel from its place in the row. It then indexes a dictionary with its PanelKey, which is "In2" for the second In tile, through Mess.Get_FIRParam_For_Dict_Type. A caller that fetches or replaces an array through these switches bypasses that keyed view. A setter can swap out an array that the keyed view no longer reflects, or the other way round. I want a single route, so I am removing the routing from these accessors rather than keeping both paths in sync.

I am emptying the bodies instead of deleting the methods. The code suggests deletion would be tidier, but each method carries [MethodImpl(MethodImplOptions.NoInlining)]. I keep that attribute and the exact signatures, so anything bound to these members still resolves. After the change every getter returns null for every channel type, which is the answer unlisted types already got. Every setter ignores its data. The backing fields stay declared. I am only cutting the switch path to them, so whatever else reads or writes those fields probably keeps working, though that still needs a check.

The edge case is callers. Code that calls one of these getters and uses the result without a null check only worked before because it passed a listed type. It will now fail. Code that calls a setter and then expects the new array to show up will silently see nothing change. Before I finish I need to search the project for every caller of these twelve methods. Each one must move to the keyed per-channel lookup or be dropped. I must not leave any caller depending on a null it never used to get. I also need to check whether serialization or copy code goes through these accessors rather than the fields.

The other changes go with this. The FIR tile test no longer builds a key by hand with TileKey("GainProcessView", "IN|2"). That key names the wrong view for a FIR tile. The test now builds the tile the way the home screen does. It finds the "FIRProcessView" row in the device's process list and parses its process_name into the channel type. The tile's constructor reaches WPF, so the test creates the tile with RuntimeHelpers.GetUninitializedObject, sets Channel to "2", and looks up the FIR parameters under tile.PanelKey.

That test should pin down two things. First, the key the tile produces on its own is "In2". Second, looking it up gives a FIRParam whose Order prints as "512". Together they show the tile reads its settings under its own channel's key. No array handed out by channel type is involved. If other tiles' tests still reach per-type data through the emptied getters, they will fail on null and show me where callers are left to move.